Employee updates sent through the QualaZa remote handler are tagged with the generic EmpUpdate real-time update type. The downstream consumer expects the Zallenix employee type instead, so these messages are not routed as they should be. Each update should carry the correct type, and the employee record should be buildable directly from the parsed request columns and the target TOFOH.TXN file.

The EmployeeBase class holds the columns of the last parsed request, the TXN file name, and a static log writer. Its update builder wraps the bytes in a RealTimeUpdate with a fresh Guid, but it tags the update as RealTimeUpdateType.EmpUpdate. The EmployeeUpdate service is moving from the IQualaZaHandler interface to SybeDorEmployeeUpdateHandler, so the type should become EmployeeZALLENIX for the receiving side to recognise it. That enum member probably needs to exist already, which I still have to check. EmployeeBase also needs a constructor that takes the column dictionary, the TXN full name and the log writer, and calls FillEmployeeRecord right away, so no caller can use an unfilled record.

The log writer is static, so each new instance replaces it for every instance. That matches how the shared singleton already keeps only last-request state. FillEmployeeRecord never throws on missing or bad columns, so the constructor stays safe with partial input. A test should build an EmployeeBase from a known dictionary, check that the resulting update has type EmployeeZALLENIX and the given TXN path, and check that two calls produce distinct message ids.